Only system dialogs can switch all their buttons on or off at once. Other screens built on MCView cannot, so they each need their own workaround. Every view should offer the same all-buttons toggle, and dialogs should behave exactly as they do now.

Today IDialog_System derives straight from MonoBehaviour and owns the all-buttons switch itself. It stores m_IsEnableButton, and its setter calls SetEnable on every UIButtonMessage found by GetComponentsInChildren(true), so inactive children are included. MCView already gathers Buttons and PSP2Cursors for views, but it has no such switch. Rather than copy the property into each view, I move it into MCView and make IDialog_System derive from MCView, so dialogs inherit it. Keeping the child walk, rather than iterating the Buttons dictionary, keeps the current dialog behaviour and also covers buttons that were never registered. The getter returns only the last value set; it does not read the real button state.

Moving it has knock-on effects. IDialog_System's OnDestroy becomes an override that calls base.OnDestroy, so MCView's OnDestroy, which probably sets isLost, must be protected virtual, and I still need to check that. Init no longer resets the flag, because the field starts as true. Each dialog subclass should also be checked for members that clash with MCView. A test should confirm that setting IsEnableButton to false disables buttons on inactive children too, and that destroying a dialog still removes it from DialogControl.